The test that collects call sites by scanning source trees no longer finds its files. It walks up from the test binary looking for a project folder and then reads .cs files from several sibling projects. All of these are named with numbered, abbreviated folder names like "115_ZenrovioInspireOfficeSystemPatie". The repository's project folders are now named after their projects, for example "Zenrovio.Inspire.OfficeSystem.PatientBase.Data". The test should locate the repository root and the same source sets under the current folder names so it runs again.

RepositoryRoot starts at AppDomain.CurrentDomain.BaseDirectory and climbs through parent folders until it finds a child called "115_ZenrovioInspireOfficeSystemPatie". CallSites then reads four sources. From that folder's src it takes every .cs file, recursively. From the src of two other numbered folders it takes the top-level .cs files only. It also takes one named file, SqlLocalSyncDataProvider.cs, from a fourth folder. Now that the folders carry full project names, the climb never finds a match. folder eventually becomes null and the next iteration fails, so the test probably dies with a null reference instead of a clear message.

The fix is to use the project names directly. The marker folder and the main source become "Zenrovio.Inspire.OfficeSystem.PatientBase.Data". The others become "Zenrovio.Inspire.OfficeSystem.PatientBase.Data.Import", "Zenrovio.PatientBase.Sync.ConflictResolution" and "Zenrovio.PatientBase.Sync.Data". I am matching each old abbreviated name to the new one by its prefix, and I still need to confirm that each pairing points at the same project. I keep the search options exactly as they are: recursive for the main project and top-level only for the next two. That way the set of scanned files does not change. I do not replace the walk with a scan for "src" folders, as the shared XAML checks now do, because this test needs these specific projects and not every project.

Other hard-coded numbered names in the tests probably also need a look. A passing run should show that the collected call sites match what the old layout produced.